AlignmentValid on the data center judges the horizontal alignment with its own rule set, which can drift from what RoadAlignment.Create actually accepts. The job's alignment should count as valid exactly when an alignment can really be built from its elements, so the two never disagree.

Today AlignmentValid walks CoordinateControlList.ListGM itself. It returns false when the list is null or empty. For each element it requires that the StartCoordID exists in ListEM and that Length is greater than zero. An Arc element also needs a non-zero Radius. RoadCalc.GetAlignment then gates on AlignmentValid before calling RoadAlignment.Create. So there are two definitions of "valid", and a job can pass one check but fail the other. The fix is to make RoadAlignment.Create the single authority. AlignmentValid becomes GetAlignment(this) != null, and GetAlignment only guards against a null CoordinateControlList before calling Create. It has to drop its AlignmentValid check, or the two would recurse into each other.

This only works if Create returns null for everything the old loop rejected. That covers an empty ListGM, a missing start point, a non-positive length and a zero-radius arc. I still need to confirm that in Create. Tests should feed each of those cases and confirm AlignmentValid is false and GetAlignment returns null, plus a well-formed plan that yields true. One more cost to note: each AlignmentValid read now builds a full alignment, so I should check hot callers such as bindings.